When saving a store cost entry in the shift screen fails, the failure is only logged. The form then carries on as if the save worked: inputs are cleared and the follow-up steps run. The cashier should see a "保存失败" message and keep the entered values, so nothing is silently lost.

The save handler fills in the entity's device fields and then calls saveStoreCost. That method catches any exception, passes it to LOGGER.Error and returns normally. So the caller cannot tell a failed write from a successful one. It goes on to clear moneyTextBox and memoTextBox and runs whatever comes after, and the user's input disappears with no feedback. The existing comment already admits that the later steps run whether or not the row was written.

I want saveStoreCost to keep logging but rethrow after logging. The click path will then wrap the call, show "保存失败" via ShowMessage on lblInfo, and return before the text boxes are cleared. I prefer this to a boolean return because the exception already carries the failure and the logging stays in one place. Any other caller of saveStoreCost now receives the exception too, so those callers probably need a look. A test should force saveStoreCost to throw and check three things: the message appears, the inputs keep their values, and nothing after the clearing step runs.